When two module windows are open and I close one, the status bar goes blank. It should show the selection of the module window that stays open, for example "Selected: 0". Right now I have to click into the remaining window before the status is correct. Closing a window must not wipe out the state of the window that takes over. Opening a module that is already open should bring its existing window forward instead of opening a second one.

Today the edit form clears the main window's status text in OnFormClosed, after ClassStudioEditUndo.UndoClose and FormLayer.InvalidateDisplay. By that point the MDI parent has probably already activated the next child, and that child has written its own selection count into the status bar. The late SetStatusText("") then overwrites it. The fix is to clear earlier, in OnFormClosing, so the next window's update comes after the clear and stays. The clear must only happen when the close is really going ahead. The user can cancel at the save prompt, and another handler may already have set e.Cancel. So I clear only when e.Cancel is false, and after the prompt has run. For that I turn the early return into an if block around the prompt, so the code after it always runs. I still check for a null SharedStudio.formMain.

I considered making the next window refresh itself in OnFormClosed instead. That would mean looking up the active child from inside a closing form, which is more fragile than simply clearing sooner. Separately, the main form's open path gets its own helper that activates an existing window for the same filename, compared without case, so a module cannot get a second window. A test should open two modules, open the first one again, and assert there are two MDI children. It should then close the active child, pump events, and assert that one child is left and the status reads "Selected: 0".